When a wind projectile shooter is switched off while one of its shots is still in flight, that shot is never sent back to the wind pool. It stays active with no end to its life. The shooter also cannot be started again after it is re-enabled, because it still thinks it is shooting. Turning a shooter off and back on should behave cleanly. Any shot already fired should still be returned when its lifetime ends. Calling StartShooting afterwards should fire again, and no projectiles should pile up.

Today WindProjectileShooter fires a projectile from the pool, gives it linearVelocity along transform.up, and starts DestroyAfterDelay on itself to return the projectile after projectileLifetime. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the shooter goes inactive mid-flight, that lifetime coroutine dies and the projectile is never handed back. There is a second problem. The shooting loop also stops, but isShooting stays true, so StartShooting's `if (!isShooting)` guard makes later calls do nothing.

For the lifetime, I'll run the coroutine on poolingSystem instead of on the shooter. The pool owns the objects, and it is the thing that has to outlive any one shooter. Another option is returning every outstanding shot in OnDisable. That would mean keeping a list of live shots and cutting their flight short, and that is not what we want. The shot should still live out its lifetime. For the flag, I'll add OnDisable and reset isShooting to false there. The loop coroutine is dead by then anyway, so the flag should match that. I'll still need to check how DestroyAfterDelay returns the object, but it should not depend on the shooter staying active. The edge case left over is the pool itself being disabled. That is out of scope.

The test builds a pool with a Rigidbody prefab and a poolSize of 2 and sets projectileLifetime to 0.5. It shoots for 1.1 seconds and asserts exactly one non-prefab Rigidbody exists. Then it deactivates the shooter, steps, and reactivates it. After 0.5 seconds the shot must be inactive. A new StartShooting plus 1.1 seconds must still leave a single Rigidbody, which proves the pooled object was reused and not leaked.

While I'm in this file, the floor-raising test blocks with Task.Wait(10000). I'll make it async and await Task.WhenAny against a 10-second Task.Delay, asserting the raise task is the one that finishes. That keeps the same timeout without blocking a thread.